Tapping the start button, or the WeChat or QQ login buttons, several times on the login screen starts the game-start sequence once per tap. That runs assembly loading and scene loading in parallel. Repeated taps while a start is already running should do nothing.

OnStartGame is shared by the start, WeChat and QQ buttons. Each call sets the raven tag, launches a fresh StartGame coroutine and reports the click through MyTD. Nothing stops a second tap while the first coroutine is still waiting on LoadAssembly or loading, so the scene loads can overlap. I'll add an instance flag. OnStartGame returns early when it is set, before the tag or the analytics call. StartGame sets it at the top and clears it after its final Loading call. Disabling the buttons would also work, but there are three of them and the channel buttons set customInfo first. A single guard at the shared entry point covers all three.

Edge cases: if the coroutine is stopped, for example because the view is disabled, or if LoadAssembly throws, the flag stays set and the button stays dead until the view is recreated. That probably needs a look. A test should check that two quick calls start only one coroutine, and that a call after completion is accepted again.